This file no longer builds against the current lab data model. The results object and the segment orientation entries have renamed the members this code still uses. The results now expose GPR and Z item lists under different names, and an orientation entry gives its sign as Direction rather than Orientation. The file should use the current member names so the project compiles again.

Behaviour must stay exactly as it is. Missing results still give empty lists, the special module still gets no Z items, and conductor elements are still ordered and signed the same way.

Two properties here turn lab results into lists. One returns `sintcadLab?.Results?.GPRItems` and the other returns `ZItems`, and both fall back to a new empty list when anything in the chain is null. The Z property also returns an empty list straight away for the `SGhtR15aC180Re17Pl23` module. Further down, several loops walk the orientation list `o`. They pick segments whose `Orientation` is 1 in forward order, and those whose value is -1 when iterating from the end. Another branch multiplies a segment's `Orientation` by `sintcadLab.py` and, when the product is -1, orders the conductor elements by descending idx. None of this logic is wrong. The problem is only that the result type now calls these lists `gef` and `geg`, and the orientation entry now calls its sign `Direction`, so every one of these reads fails to compile.

I could put compatibility aliases back on the model types, the way a `ToPoint3D` alias is being added elsewhere. I'd rather point the callers at the real names. Aliases would leave two names for the same data. The related CAD code is already moving off `Layer`, `ID_Ent` and `XGSLabRef` onto `LayerName`, `IdCad` and `SourceID`, so renaming at the call sites keeps things consistent. The names `gef` and `geg` are unclear, but they are what the type exposes, so I use them as they are.

The edits are mechanical, and the conditions must stay exactly as they are. The forward loop keeps `== 1`, the reverse loop keeps `== -1`, and the product check keeps `== -1`. The null-coalescing fallbacks and the early module return also stay untouched. The comment above the `SingleOrDefault` lookup says that reading the sign throws when no entry matches `memberS.idx`, and that the catch block reports it. That comment names the member, so I update it to say `Direction`. I also still need to search the project for any other reads of `Orientation`, `GPRItems` or `ZItems` on these types.

A test should check three things. A null `Results` gives empty lists from both properties. The special module gives an empty Z list even when items exist. A set of segments with mixed ±1 `Direction` values comes out in the same order and with the same signs as before, including the case where `py` is -1 and flips the walk.